The quality-control screen refers to its layout, views, drawables and strings by raw numeric resource IDs such as 2130968618 and 2130837626. The settings screen does the same, and it also lives in the quality-control file, even though it is an unrelated activity. Because those numbers are generated at build time, any change to resources can silently point the screens at the wrong view or string, and nobody can tell from reading the code what is being looked up. Both screens should refer to resources by name, and each screen should live in its own file.

Right now the quality-control activity calls SetContentView with a bare integer, looks up its progress bars, image views, relative layouts, text views and separators with FindViewById on integers, and sets pass and fail icons and status messages the same way. The network quality switch assigns integer literals to drawableId and messageId for BAD, UDP_BLOCKED, MEDIOCRE and GOOD. Nothing in the source ties those numbers to the layout. If an ID shifts after a build, the screen could show the wrong icon or message, or find a null view. The settings activity sits at the bottom of the same file and has the same kind of literals.

The generated Resource class already gives stable names for all of these. The code's own behaviour tells me which name each number stands for. The integer used for the icon on success is quality_pass, and the one used on failure is quality_fail. The shared "no connection" string used for both Wi-Fi and internet becomes qualitycontrol_no_connection. The captive-portal message becomes qualitycontrol_captive_portal, and the not-logged-in message becomes qualitycontrol_not_logged_in. The four quality messages map to bad, poor, average and good. The view IDs take their names from the fields they fill, for example networkProgressbar for progressBar and wifiStatus for wifiStatus, and the layout is QualityControl. I have to check each mapping against the XML before I rely on it, because a wrong guess swaps a message silently. UDP_BLOCKED pointing to the "poor" string is the one I should confirm most carefully.

I could add a helper or constants class to wrap the IDs, but the Resource class already is that. Replacing the literals one for one keeps the logic identical. The visibility chain, the order of the fade-ins and the captive-portal-over-no-connection priority all stay as they are.

SettingsActivity moves into its own file in the same namespace, App.Droid.Activities.MainApplication.Menu, so anything that starts it by type keeps working. It uses Resource.Layout.Settings and named IDs for the two switches, the phone number text and the account row. Its behaviour must not change. The Checked value is still set before the CheckedChange handler is attached, so loading the screen does not write back to settings, and the account row still opens OAuthWebviewActivity. With that move, the quality-control file no longer needs the Provisioning using, since OAuthWebviewActivity was its only user there. The new file takes that using along with Lib.Common.Settings. I will also tidy a few nearby spots while I'm at it: the TabLayout local gets a lower-case name, the keypad's layout field is renamed from xml, and the keypad's redundant Convert.ToChar calls go away.

One thing needs care in the SSO login activity. There the flags newCharAddedAtEnd and deletionAtEnd are each computed by the other's condition, as the comments show. Since the cursor check ORs the two, swapping them back to match their meaning changes only readability. An unused TelephonyManager lookup there can also go.

To test this I should open the quality-control screen with Wi-Fi off, with Wi-Fi on but no internet, behind a captive portal, logged out, and under each NetworkQuality value. Each case should show the same icon and message as before, with no null view exceptions. For settings, I should check that the screen shows the phone number, that the toggles persist, that opening the screen does not change the stored values, and that the account row opens sign-in.